Splitting a bill-of-materials item in the stock window has no automated test (J-STOCK-04). The feature breaks one parent item, such as a gift box, into its component items and spreads the parent's purchase value across them by percentage. We need coverage that confirms several things. The dialog refuses percentages that do not add up to 100 and shows a clear message. Stock moves correctly for parent and components. Each component gets the right unit purchase price. The outgoing and incoming stock movements get separate document numbers. This protects both the stock figures and the inventory valuation.

The stock tests already drive the stock window end to end. Existing helpers create items, customers and receipts, open the window for an item, click buttons on the UI thread, answer message boxes and query the database. There is no test yet for the split button, `cmd_Szetbont`, or its dialog, `frm_R_Keszlet_TetelSzetbont_Adatlap`. A regression in either the validation or the bookings would go unnoticed. I want one test, `Keszlet_TetelSzetbontasa`, that exercises the whole path.

For the setup I create a parent "Ajándékdoboz" and two children, "Bonbon" and "Képeslap". I insert the bill of materials into `pt_t_tetel_darabjegyzek` directly, with 2 bonbons and 1 card per box. Then I receive 3 boxes at 1000. In the dialog I set the quantity to split to 1 and the percentages to 70 and 20. Clicking `cmd_Rendben` must leave the error "A beszerzési érték százalékainak összege 100 kell legyen." on `txt_SzazalekOsszesen`. I read that through `ErrorProvider1` rather than expecting a message box. This first click runs synchronously inside `p.UI`, so the test assumes validation fails without opening a modal. If it did open one, the test would hang, and that failure would itself be informative. After I correct the second percentage to 30, the click runs through `p.Indit`, because a "Kész" confirmation is expected, and I answer it with OK.

The arithmetic I want pinned down is this. After splitting one box, stock should be 2 boxes, 2 bonbons and 1 card. The bonbon's unit net price in `pt_raktar_mozgas_tetel` should be 350, which is 70% of 1000 spread over 2 pieces. That checks that the percentage is applied per parent unit and then divided by the child's built-in quantity, not assigned whole to a single piece.

Last, I collect the document numbers of the movement headers with the note "Összekapcsolt tétel szétbontása" that contain the box or the bonbon. I require exactly two distinct numbers, meaning the issue and the receipt do not share one. Selecting headers through `IN` rather than a join keeps this robust when a header has several lines. If the current implementation reuses a number, the feature code probably needs a fix alongside this test. That still needs a look. The test closes the window and ends with `p.NincsHiba()` so no unexpected errors slip through.